The measurements tree frame does not build: building the property columns and filling each node's cells both call Count() on the measurement property collections, which expose their size as a property. It should compile and still loop over every known property.

The column setup walks m_AllMsrProps from 0 to Count() - 1, adding one hidden TreeListColumn per property id. The node fill walks MsrProps the same way, writing GetPropFmt into each cell. The collection type probably declares Count as a property, not a method, so Count() fails to compile. If it instead resolves to some other Count() overload, the intent is still the collection's own property. The field chooser form has the same loop over m_AllMsrProps and needs the same correction.

I keep each loop's bounds as they are, from 0 to Count - 1 inclusive, so an empty collection still runs no iterations. I am not rewriting the loops into foreach, because the node fill depends on Index being the column position. Its comment says this matches MsrProps only because UpdateColumnCaptions builds one entry per column. A check should confirm that one column exists per known property and that every node cell is filled.